The save logic on the SubjectManagement surface form is hard to read and easy to misread. Action types are compared through the enum's GetHashCode, the year-only date type is a bare 3, and several locals have misleading names: the Sum id is called a field id when it is a surface id, the divisor id in Divide shares that same name, and one local shadows the ParentSurfaceItemId property. I want the code to say what it means, with every comparison and variable named for what it really holds. Saving must keep working exactly as it does now.

Right now the form finds its Divide, Lookup, Lookup Field and Sum actions by comparing `action.actionType` against `pNums.ActionType.Calculation.GetHashCode()` and `Aggregation.GetHashCode()`. The save paths repeat that comparison for each field, and the Lookup check uses `ActionType.Lookup.GetHashCode()`. A comment explains that GetHashCode on an enum gives its underlying integer. That is true in practice for int-backed enums. Still, it is a hash contract used as a value conversion, and the comment only exists to apologise for it. A plain `(int)` cast states the intent and needs no comment, so I use the cast everywhere and drop the comment.

The local names cause most of the confusion. The name `sourceFieldSourceId` is used for two different things. In the Sum branches, `actionValue` is passed as the first argument to `xData.GetSurfaceAggregationSum` along with `actionSource` and the item recId. The companion code describes that column as the field to sum, but the call it feeds is `GetSurfaceAggregationSum`, so the name should be `sourceSurfaceId`, and the comment saying it must parse as a "field id" should say "surface id". In the Divide loops, the same parsed value is compared with `field.recId` to find num2, so there it really is the divisor field's id, and I name it `divisorFieldId`. The behaviour around them does not change. If Sum fails to parse, the field keeps its previous value. If Divide fails to parse, the id stays 0 and num2 is never found, because of the `> 0` guard.

The Parent branch declares a local `ParentSurfaceItemId` and then writes `this.ParentSurfaceItemId = ParentSurfaceItemId`. That is legal, but a reader has to stop and work out which is which. I rename the local to `parentItemId`. Both paths stay the same. The placeholder path sets it from the new recId returned by SaveTyped and stores it on the control. The else path reads it back from the property. Either way it ends up in `surfaceFieldValueNum`. I also rename `droDown` to `sourceDropDown` in the Lookup Field branch and `retVal` to `procResult` for the income procedure result. Neither rename changes logic.

Two small cleanups come with this. In the currency division, the outer `(decimal)` cast around `(decimal)num1 / (decimal)num2` does nothing because the quotient is already decimal, so I remove it. The arithmetic and formatting stay the same. The date check `surfaceDateTypeId == 3` becomes `pNums.SurfaceDateType.Year`. I still need to confirm that this member exists with value 3, and that it compares cleanly against `surfaceDateTypeId` without an explicit cast. If the member is an enum and the property is an int, the comparison probably needs `(int)` to compile.

The other partial files of this form need the same treatment so the class reads consistently. That means replacing the literal action types 1 and 6, the field types 2, 16 and 29, userType 5, and the redundant `(ArrayList)` and `(int)` casts on xData results, and renaming locals that misdescribe `action` and `actionValue`. Before replacing each literal I have to check that the enum members match those numbers exactly. If one is off, the form changes behaviour without any error.

Since nothing is meant to change behaviour, tests should pin down current results. A Divide field should still produce num1/num2, formatted when the source is a DecimalValue, and an empty string when the divisor is missing. A Sum should come from the surface id in actionValue, and a non-numeric actionValue should leave the value alone. A Lookup save should still write `Session["surfaceCodeUsed"]`. A year-only date "2020" should still save as 2020-01-01. A new child item should create exactly one inactive placeholder parent per request, and later fields should reuse it.